The gem-cutting game (P04) cannot be run in the headless test harness because its gem script's eight cut parent objects are never filled in. Tests that draw a line of symmetry between two points therefore cannot run. The gem scene needs setting up so these games can be exercised and scored like the others.

The file builds scenes for games by chaining AddScene calls. Each call fills in the fields that a component needs but that the harness has no other way to supply. The last entry today is P48, which sets the beaker's maxFillHeight and cooldownDuration. P04_GemScript has nothing set up, yet it holds a GameObject for every pair of angle and cut: angle1 and angle2, each with AE, BF, CG and DH, suffixed CutParent. Each one is a separated gem made of two pieces, and left unset, drawing a line would probably hit a null.

Rather than spell out eight assignments, I loop over the two angles and four cuts. For each pair I look the field up by name with FindField and set it to a fresh P04_SeparatedGemScript, created under the gem's transform with an empty component list. This needs System.Reflection and System.Collections.Generic. The new tests, P04_LineOfSymmetryDrawnBetweenTwoPoints and P37_ShapeCutIntoEqualParts, should check that a correct line scores 1000 and that a line away from the answer is counted wrong.